The GALNOTIA sources pull in many namespaces that are never used, especially Modulus, M3/M4, ddfplus, TradeScript and PAR_IP libraries. This clutters every file and ties the project to assemblies it may not need. Only the namespaces each file actually uses should remain, and the project should still build and behave the same.

The portfolio UI control file imports ddfplus, several Modulus namespaces (CloudCommon administration and JSON, EVO2 framework and ManageOrders, TradeScript messaging), PAR_IP_3_10.My and its NfoToolLibrary, ScrapModule.SDBProps and TradeScripLib. As far as I can tell nothing in the class resolves a type through them, and the same stale imports run through many other GALNOTIA files. The real goal is to loosen the dependency on these external libraries, so pruning the directives is the first step. I keep AxSTOCKCHARTXLib, CommonClass, the JWT and Newtonsoft imports, log4net, the Nevron UI and chart namespaces, and the static import of GALNOTIA.Enumeration, because those are probably still in use.

Suppressing warnings or wrapping the imports in a global alias file would hide the clutter without cutting the coupling, so I delete the directives outright. The risk is an extension method or attribute that only resolves through one of these namespaces and is easy to miss. The check is a clean build of every touched file with no new missing-type errors. After that, project references that no file uses any more still need a separate look.